The personal dashboard code has local names that say something other than what they hold. The work history view model takes a dictionary parameter called getExpectedWorkHoursByUser, which reads like a method. It copies the lambda's day into a throwaway variable named d. It also stores whether a month or week met its expected hours in hasVacationForThisMonth and hasVacationForThisWeek, though neither has anything to do with vacation. Sibling dashboard classes have the same problem. Anyone maintaining this code gets misled by these names. I want them to describe their contents, with behaviour left exactly as it is.

In PersonalDashboardWorkHistoryViewModel, the constructor receives a Dictionary<int, int> named getExpectedWorkHoursByUser and passes it to RangeService.GetExpectedUserWorkHoursByActiveUsers. It is plain data, so the "get" prefix is misleading. I'll rename it expectedWorkHoursByUser. Because the name is a constructor parameter, callers that pass it by name would break. I probably need to search for named-argument uses, although positional calls are unaffected.

The day projection lambda takes a and immediately does var d = a. The copy is redundant. I'll name the lambda parameter day and use it throughout: for filtering activeDays, for IsWorkDay, IsWorkFreeDay and IsWeekend, for StartDateTime, and for the first-activity comparison. The Where clause before it keeps its own a, because that is a separate lambda. None of the arithmetic changes. Overtime is still zero when expectedUserWorkHours has no value, and otherwise is total minus expected. The first-activity flag still compares against firstActivityDate.Value.AddDays(-1).

The month and week aggregations compute a boolean. When no expected hours are configured, it is true if any day has WorkHistoryType Ok. Otherwise it is totalWorkTimeInSeconds >= expectedWorkTime. That boolean says whether the period met expectations, yet it is called hasVacationForThisMonth or hasVacationForThisWeek. I'll rename them isMonthOk and isWeekOk. Another option is to rework the condition itself, perhaps unifying the two paths. That would change semantics, though, and this is meant to be a pure rename. So I'm leaving the >= comparison and the Any fallback exactly as they are. The Where filter on ExpectedWorkTime > 0 also stays.

The same cleanup applies in nearby dashboard classes. In the header view model, workTimeWeek, workTimeMonth and workTimeYear are expected times, and timeWeek, timeMonth and timeYear are actual totals. I'll name them expectedWorkTime… and actualWorkTime… so the argument order in the PersonalDashboardHeaderViewModel constructor is easy to check. The toStartOfDay alias just copies dayDate, so I'll inline it. In the untagged-time factory, computerUserIntervals holds the result of GetComputerUsageIntervalsByDate, so it becomes computerUsageIntervals. In the progress builder, todayResult actually holds up to 30 most recent active days, so it becomes recentActiveDays. The Average(a => a) identity selector can become a plain Average() over the same sequence with no change in result. Since the sequence is already guarded by historyDays.Any(), there is no empty-sequence concern either way.

Because everything here is local names or a parameter name, the compiler catches any missed reference. The main risk is a typo that swaps expected and actual in the header constructor call. I'll check that call carefully, keeping the existing order of each expected value followed by its actual value, per period.

For tests, existing coverage of the work history and header view models should pass unchanged. It is still worth pinning down a few things. A week whose total equals its expected time is marked ok, because the comparison is >=. When expected hours are null, a month is ok only if some day is Ok. Days that fall on leave dates are excluded. The header's expected and actual values land in the right properties for week, month and year.